The dialogs in DialogInterface still build their dropdowns from the old GalraRo.VstComboBoxV03 combo box. They should use GalraRo.DorrezoComboBoxV03 instead, so every combo in these forms looks and behaves the same way. The designer-generated forms need to switch over cleanly.

Right now this designer file declares comboPtz and comboFixed as GalraRo.VstComboBoxV03 and creates them with that type in InitializeComponent. The same pattern appears in the other dialog forms: the camera selector, the serial port panel, the location fields, the pattern combos in the zone and mask panels, and others. Most of them name the old class in two places, the field declaration and the constructor call, but some name it only in the constructor call. I change every place in each designer file that names the old class to name GalraRo.DorrezoComboBoxV03 directly. That way the designer serializes the real type and does not depend on an alias.

Hand-written code files still use the short name VstComboBoxV03 in signatures and casts. Rewriting all of those is noisy, so in those files I add a using alias that maps VstComboBoxV03 to GalraRo.DorrezoComboBoxV03. I still need to check that DorrezoComboBoxV03 exposes the members these forms use, such as items, selection, and events. I also need to check the .resx files for any reference to the old type. A test should confirm that each form opens and that its combos are the new type.